The serialization helpers fail on three kinds of ordinary input. If a parameter dictionary holds a null value, converting it to XML parameters throws, because the code asks the null value for its type. If a string passed to the JavaScript constant expression helper contains quotes, backslashes or newlines, the result is not valid JavaScript. And if decimal field values are read back on a machine whose culture uses a comma as the decimal separator, they parse wrongly or throw. Nulls should round-trip, strings should come out correctly escaped, and decimal parsing should not depend on the host culture.

When the parameter dictionary is converted into a list of parametrosXML, each entry's type is decided by checking item.Value.GetType().Name against names such as "Int16". A null value has no type to inspect, so the first check dereferences null and the whole conversion fails. The fix is a guard at the top of the loop. For a null value it creates a parametrosXML with the key, a null value and type "string", adds it, and moves on to the next entry. I pick "string" because the value carries no type information, and a null string is probably the most harmless type for the reader to handle. I still need to confirm that the deserializing side accepts a null value with that type. A test should pin down that a dictionary containing a null entry serializes and reads back with the key present and the value null.

JSConstantExpr currently wraps a string in double quotes without escaping anything. Any embedded quote, backslash, or control character then yields a broken literal. I could write my own escaping, but the project already references fastJSON. Its ToJSON on a string should produce a properly quoted and escaped JSON string literal, which is also a valid JavaScript expression. That saves me from maintaining an escape table. The other branches, starting with the bool branch that returns "true" or "false", are left alone. A test should feed in strings with quotes, backslashes and newlines and check that the output parses back to the original string.

When field values are read, decimalField uses Decimal.Parse with the current culture. If the stored text uses a dot as the separator, which is likely if it was written invariantly, then a comma-decimal culture misreads or rejects it. Passing CultureInfo.InvariantCulture fixes that. I have to confirm that System.Globalization is imported in this file. I also need to check that the writing side really formats decimals invariantly; if it uses the current culture, it has to change too.

The datetime parse nearby has the same culture exposure, but I am limiting this change to decimals. A test should set a comma-decimal culture on the thread and confirm that a value like "1.5" reads back as one and a half.